The XTransMouse helper that makes a window click-through and hides it from Alt+Tab passes bare numbers (-20, 0x20, 0x80) to the window-long calls. The class already declares named values for these, yet it ignores them, and a doc comment exists only to explain the literals. The code should read in terms of those named Win32 values so intent is clear and the values are defined in one place. Behaviour must not change.

Right now Enable and DisableAltTab call GetWindowLong and SetWindowLong with -20 for the extended-style index, OR in 0x20 to make the window mouse-transparent or 0x80 to make it a tool window, and clear transparency by masking with 0xFFFFFFDFu. Constants for these exist on the class, including WsExTransparent = 32, and the summary comment only maps literals to meanings. So I'll switch every call to GwlExstyle, WsExTransparent and WsExTOOLWINDOW, and reword the summary to simply describe the constants. I need to check that the declarations of GwlExstyle and WsExTOOLWINDOW really hold -20 and 0x80 and that their types fit the P/Invoke signatures and the uint OR. The casing of WsExTOOLWINDOW is odd, but I'll use it as declared rather than rename it.

In the disable branch the (uint) cast is redundant because windowLong & 0xFFFFFFDFu is already uint, so I drop it. I keep the mask literal rather than building it from ~WsExTransparent, since complementing an int and converting it to uint would need extra casts and a lint-free expression; the existing comment already explains which bit it clears. A test, if practical, should check that toggling Enable sets and then clears only the transparent bit and that DisableAltTab adds the tool-window bit without disturbing other style bits.